In the practice game on the TV, once the player declares ting, every tile drawn afterwards that does not win stays in the hand. Nothing plays it until the turn times out and the game puts the player into hosting (托管). With only the remote keys this is slow, and it looks as if the player had left the table. After a ting, a drawn tile that does not win should go out by auto play at once. A winning tile should still offer hu. Each hand should end in its result at the table, and the next hand should follow.

Today selfTing in TableView finds the chosen tile in gm.m_tingInfo, records it as gm.m_huData and sends the ting to the server, which discards the tile too. From then on the player's hand is locked to the ting, yet nothing discards the tiles drawn after it. Each one waits in the hand for the player. On a touch screen the player can tap the tile. With the TV keys the player would have to step to the newest tile every turn, and if they don't, the timer runs out and hosting takes over. That is the wait and the hosting this task is about.

The fix I want is to switch on auto play in selfTing, with Global.autoPlay(true, 0), at the moment the ting is declared. Auto play already knows how to discard a drawn tile, and after a ting the drawn tile is the only one that may go. So I reuse that path instead of adding a special discard in the pick handling. The second argument is probably the seat. I still need to confirm that. I also need to confirm that auto play leaves a winning draw to the player, so hu is still offered, and that it is switched off again when the hand ends, so the next hand does not start in auto play. Those two points are what the test has to catch if they are wrong.

I could instead shorten the time-out after a ting. That would still route the player through hosting, and the TV player would still see the wait. I could also let the tests tap the drawn tile as they do now. That would only hide the gap, because the tap is exactly what a keys-only player does not give.

The test helper Play needs a keys mode. At winOrDouble it presses RightArrow to move from double to hu, then Return. When exactly two actions are up and the second is an active ting, it presses LeftArrow to move from pass to ting, then Return twice, once for the ting and once for its tile. After a ting, with keys, it must not discard a drawn tile itself. That is the point of the test: the discard has to come from the game. A small Key helper presses a key and runs two frames.

The new test starts the whole game offline. It points URLs.webBase at an address nothing answers, then clears it. It chooses practice with Return and plays hands in steps of half a second until at least one drawn tile after a ting did not win. It counts those tiles with a listener on pick_tile_res_3 for seat 0 while gm.m_selfTing is set and the json carries no "hu". At every step it counts how many steps in a row the player has been in ting, in the pick state, with a hand count that leaves 2 mod 3, which means a drawn tile is still waiting. That count must stay below 6, so the tile cannot sit there for the length of a time-out.

Each hand must reach a result from show_hand_end_dlg within its 400 steps. After 12 more seconds for the countdown, the controller must still be in GameCtrlState.Practice, which shows the hand ended at the table and play went on. The test allows at most 20 hands, and in the end it asserts that at least one such drawn tile occurred, so a run with no ting at all cannot pass by accident.